The generated vibration reports have two layout problems. In the branch that does not take the first path of the page-index logic, the first page's footer says "1/1" even though the merged report for that case has a second page, so readers think the document is incomplete or mislabeled. Separately, the nested tables and mark-text cells are meant to be vertically centred in their rows but sit off-centre. The page counter should reflect the real page count, and these cells should be vertically centred.

In the form-filling code, the else branch writes "1/1" into the txtPageIndex field before the form is flattened and merged. I can't see the if condition in isolation, but in this case the merged output probably has a second page appended after this one, so "1/1" is wrong and should read "1/2". I still need to check that this else branch really always produces exactly two pages. If the count could vary, a literal would be wrong and I would have to compute it instead. I also need to confirm how the second page gets its own "2/2" label.

The alignment problem comes from the constant. Every PdfPCell that wraps table2, and every markText cell, sets VerticalAlignment to Element.ALIGN_CENTER. That constant is for horizontal alignment. The vertical property expects ALIGN_TOP, ALIGN_MIDDLE, ALIGN_BOTTOM or ALIGN_BASELINE, so iText probably doesn't treat the value as vertical centring, and the content isn't vertically centred. Switching to Element.ALIGN_MIDDLE fixes this without changing HorizontalAlignment, which stays ALIGN_LEFT, or the SetLeading(0, 0.5f) calls. I'll fix all four occurrences together, because they sit in parallel code paths. I'll also look over the rest of the builder for any other VerticalAlignment set to a horizontal constant.

To check the fix, I'll generate a report through the else path, read the flattened text, and confirm the first page shows "1/2". Checking the alignment means looking at the rendered output: the nested tables and mark text should sit centred within their rows rather than at the top.